Entity classes in the AppProfiles namespace name the dictionary value type of their XML serialization overrides as nested under BaseEntity (BaseEntity.BaseEntityToSerialize). Where that type is reachable only by its plain name, these overrides no longer match and the library fails to build. The overrides should refer to the type by its plain name so the entities compile again and keep serializing as before.

Right now SerializeFieldAsXmlAttributeExtended and SerializeFieldAsXmlElementExtended in this AppProfiles entity take a Dictionary<string, BaseEntity.BaseEntityToSerialize>. The Communications entity that changes along with this one drops the BaseEntity. prefix in the same two overrides. From that I infer BaseEntityToSerialize is probably meant to be used by its plain name, perhaps because it is no longer nested in BaseEntity. If so, the qualified form fails to resolve and both overrides break. I want the signatures to match the base declarations exactly. Otherwise the compiler either cannot resolve the type or rejects the override because there is no matching method to override.

The fix is just to write BaseEntityToSerialize unqualified in both signatures. This file sits in a namespace under Fenlalio.CommonLibrary.Entities, so the name should resolve without a new using, though I still need to check where the type now lives. The method bodies, including the AccessArea and Title branches, stay as they are, so the XML output should not change. I should also search the other generated entities for remaining BaseEntity.BaseEntityToSerialize references and fix them the same way. A good test is that the solution builds, and that serializing an entity with an aggregated AccessArea to XML as attributes and as elements gives the same output as before.